Two problems in the drawing view model. First, building the eraser cursor opens the resource stream and makes bitmaps that are never released, so GDI and stream handles pile up. Second, closing the screen resets the pen flags and colour but leaves the eraser on, so the next session can open with erasing still active. Every session should start with no tool active, and the cursor setup should not leak.

The eraser cursor comes from the eraser_cursor.png resource. The code opens a stream with Application.GetResourceStream, wraps it in a System.Drawing.Bitmap, and resizes it with CursorHelper.Resize. None of the three objects is disposed. Before I wrap each one in a using declaration I need to confirm that CursorHelper.InternalCreateCursor builds its own cursor from the bitmap's data and does not keep the Bitmap passed to it. If it does copy, EraseCursor does not depend on c, so disposing c after the cursor is made is fine. The stream can close too, because the bitmap it feeds is disposed in the same scope. An exception still only gets logged and leaves EraseCursor null, and the using declarations dispose whatever was created before the throw.

Close clears IsDrawBlue, IsDrawRed, CanDraw and DrawingColor but never CanErase, so the eraser survives into the next session. Adding CanErase = false fixes this, and the summary comment should say the eraser is reset as well. A test should open the screen, turn on the eraser, close it, and check that CanErase is false.